Two local variables in the device grid view code have misleading names. In the row-greying logic, the status id read from the grid is called `iStatusGuiIdId`, with "Id" doubled. In the display routine, a local holding a fresh device list from the process layer is named `m_rDeviceList`, exactly like the class field. It hides that field inside the method. Readers can easily think the method uses or changes the field when it does not. Please rename both so the code reads correctly. Behaviour must stay exactly the same.

In the row loop that decides whether an action cell is locked, a local int holds the value of the "statusGuiId" cell. It is converted with Convert.ToInt32 inside a try/catch, so a bad value leaves it at 0 and the row is not greyed. It is then compared against eDeviceState.eDisabledInBios, eDisabledInSwitch and eNotPresent. The local is named iStatusGuiIdId. The doubled "Id" is a naming slip. I rename it to iStatusGuiId in its declaration, in the assignment inside the try, and in all three comparisons. The try/catch, the comparisons and the greying decision stay as they are.

The second problem is more serious for anyone reading the code. In the routine that walks viewDevices.Rows, the result of psuSet.GetDeviceList() goes into a local called m_rDeviceList. The comment just above already says the field m_rDeviceList keeps its own objects and this list is for display only. Even so, the local uses the member prefix and hides the field. Anyone scanning GetDeviceSet(sDeviceId, m_rDeviceList) would reasonably think the field is being searched. I rename the local to rDeviceList, which follows the file's Hungarian style without the member prefix, and update the one use of it in the GetDeviceSet call.

I could instead drop the local and use the field directly. That would change which objects get looked up, and the comment says plainly that a fresh list is wanted here, so renaming is the right fix. Assigning the result to the field would be a behaviour change too, and nothing asks for it.

Both renames are purely local to their methods, so no callers or other files are affected. I still need to check that no other reference to the old local names remains further down each method past the part I'm editing; the compiler will catch any iStatusGuiIdId I miss. Inside that routine, once renamed, the name m_rDeviceList means the field again. So I should make sure nothing later in the method meant the local, because such a use would now quietly resolve to the field and still compile. No new test is really needed. Existing behaviour around greying rows and monitor lookup should still pass unchanged.